The PortAudio-backed audio output cannot yet be started. The player hands the output a fill callback, and the test double already honours it, but the real device never opens a stream to pull samples. Starting it should produce stereo float sound on the chosen device at the chosen rate, report the latency actually obtained, refuse a second start, and on failure leave nothing half-open.

The class already has the pieces around a stream: the chosen device, the sample rate, a requested latency, fields for the stream pointer, the fill delegate and a GCHandle to itself, and a static Cdecl `Richiamata` marked UnmanagedCallersOnly. Nothing opens the stream and connects that callback to a `RiempiAudio`. Because the callback is a bare function pointer, it cannot capture the instance. So I allocate a GCHandle on `this` and pass it as PortAudio's user data, and the callback resolves the instance from it. I set output parameters to two channels of Float32 with the requested latency, and pass zero frames per buffer so PortAudio picks the packet size. I add ClipOff, and I read the real output latency from `Pa_GetStreamInfo` once the stream is running.

The failure paths are where care is needed. If a stream already exists, I throw rather than leak it. If opening succeeds but starting fails, I close the stream. As I read it, Dispose frees the handle only when a stream is open, so on any failure I clear `_stream`, free the handle myself and drop the delegate before `PortAudio.Check` throws. Tests go through a device-free output, so they pin down the player's side. The real device path still needs a manual listen.